In the mobile-key log screen, running a new search and then acting on a log row can fail. The stale row selection survives the search, and some rows lack the hidden UUID column. The log request should simply not happen instead of throwing.

Right now btnSearch_Click clears lsvLog and rebuilds it, but it leaves m_nSelectIndex as it was. Any later code that trusts that index can point at a row that no longer exists or now means something else. RequestImkeyLog reads SubItems[(int)IDX_MKEY.LOG_UUID] without checking the count. A row with fewer sub-items, possibly a reply row or a placeholder, makes it throw an out-of-range exception. The hidden zero-width UUID column makes this easy to miss.

So I reset m_nSelectIndex to -1 right after the list is cleared, to mark "nothing selected". RequestImkeyLog then returns early when the row's SubItems count is at or below the LOG_UUID index. I still need to check that callers treat -1 as "no selection" and never pass it into RequestImkeyLog, because the new guard does not cover a negative nIdx. Tests should cover two cases: a search after a selection leaves the index at -1, and a row without a UUID sub-item does nothing and does not throw.